An event's positional arguments (arg, arg1, arg2) can be read but not written. So code that gets an event cannot change or fill in a value before passing it on. Setting any of the three should work. When the event was built with fewer arguments than that position, setting one should still store the value rather than fail.

Right now the event keeps its arguments in the args array. The constructor sets this array to a single null element when nothing is given. The arg, arg1 and arg2 properties only have getters, and each calls GetArg, which returns null for any index past the end of the array. Reading is therefore tolerant of short arrays, but nothing can write a value. I want setters that behave the same way as the getters. Writing index 0, 1 or 2 must work whatever length the event was built with.

So I'll add a private SetArg. When the index is at or past args.Length, it grows the array with System.Array.Resize to index + 1, then stores the value. Resize keeps the existing elements, and the new slots stay null. Reads of slots that were never set therefore still return null, as they do now. Writing directly into args would throw on a short array.

A test should set arg2 on an event made with no arguments. Reading arg2 should give back the value, and arg1 should still be null. Setting arg should overwrite the first element and leave the length unchanged. Callers that hold a reference to the array they passed in probably need a look, because a resize replaces that array.